The infinite-rotation speed of a 3D model is read using the device's current culture. On devices whose locale uses a decimal comma (for example French), a speed such as "2.5" is misread or fails. The speed should always be read with a decimal point, whatever the device's locale.

In Media3DInfos.ParseJSON, once the infiniteRotation axe is "X", "Y" or "Z", SpeedRotation comes from float.Parse on the speed string with no format provider, so the current culture decides the decimal separator. The existing comment already admits that a comma or a point can fail depending on the device. The JSON speed string uses a decimal point, so a French device either misreads "2.5" or throws. I will pass CultureInfo.InvariantCulture to the float.Parse call and reword the comment. That fixes the separator for this field without touching thread or global culture. Integer speeds like "2" already parse the same way in every culture, which is why the current test passes and hides the bug.

The model-data test needs to pin this down. It should set CultureInfo.CurrentCulture to fr-FR, parse a speed of "2.5", restore the original culture in a finally block, and assert that SpeedRotation is 2.5f. The other values it checks (Name, Type, Scale.x, Position, AxisRotation, InfiniteRotation) should stay the same. Other float.Parse calls elsewhere in the project probably deserve the same look.